The rulership form (frmWładztwo) fails when it opens. Its four arrays of planet text boxes are declared without any size, so filling slots 0 to 11 has nowhere to store the boxes. The form should open and show all twelve rows without anyone first having to size those arrays by hand.

Right now txtDS1, txtDS2, txtDS3 and txtDS3a are declared with empty parentheses. The doc comment itself warns that each must hold at least 12 elements before inicjujPlanety runs. Nothing in the declarations guarantees that, so writing index 0 to 11 probably hits a Nothing array. I could add a ReDim at the top of inicjujPlanety. Giving the arrays a fixed upper bound of 11 at declaration is simpler. It also matches what I'm doing for the karta* arrays in the same partial class, which become fixed at 84. And it removes the ordering requirement entirely, so the doc comment can now just say the arrays hold 12 elements that inicjujPlanety fills.

One edge case: if inicjujPlanety runs twice, it replaces each slot with a new TextBox. With fixed arrays that is still fine, because slots are overwritten rather than appended. A test should open the form and check that all four arrays have length 12, with a non-Nothing TextBox at every index from 0 to 11 once inicjujPlanety has run.